On the packing-spec add form, the "Thoát" (exit) button does not exit. It validates and saves whatever is typed and then clears the fields for another entry. A user who presses it to leave can create records they never meant to save. The button should just close the form and save nothing.

In the admin form the designer wires btnthoat.Click to btnthoat_Click. That handler runs ValidateInput, saves when validation passes, and then clears the fields for the next entry, which is save-and-new behaviour. On a button labelled "Thoát" this is a bug: leaving the form can write a packing spec. The smallest fix is to wire the click to a lambda that only calls Close(). I keep btnthoat_Click and change its comment to say it is not wired, rather than rewriting its body. The save logic probably lives on elsewhere or may be reused later, so deleting it is a separate decision.

The test extends the existing add-through-form case. It opens frmquycach_them, types a name into txttenquycach, and clicks btnthoat, expecting no error. It then checks that the form is disposed or hidden and that no QuyCachDongGoi row exists with that name.